The event structure configuration dialog crashes when it builds its control tree and a source's owner chain reaches an element that does not provide diagram events. The walk up the owner chain should simply stop there, and the chain should be rooted under the Controls group instead of throwing.

The loop walks up from a source. For each step it looks the source up in sourceParentItemMapping, pushes it onto unplacedSources, and then sets source to the owner cast as IProvideDiagramEvents. When an owner does not implement that interface, the cast yields null. The next TryGetValue then gets a null key, which throws for a dictionary. The existing comment already admits this. What is wanted is that a missing owner ends the walk the same way an unmapped owner does: break, then root under ControlsItem.

The smallest fix is to test source for null in the same condition as the TryGetValue. Both cases then share the existing break path. I could check after the cast and break there instead, but folding it into the lookup keeps a single exit point. It also covers a null source on the very first pass. The comment needs to say the check now ends the walk. A test should set up a control whose owner is not an IProvideDiagramEvents. It should confirm that opening the dialog does not throw and that the control lands under the Controls group.